In the user accounts screen, a new row can be filled in without a login name, for example by typing only a password. The grid then neither refuses the row nor explains why it is not saved. The user should get the message "Bitte einen Benutzernamen eingeben." and nothing should be written.

The accounts grid in frmUserKonten only handles RowUpdated, and it saves a tbl_login only when Loginname is non-empty. A row with only a password therefore passes grid validation and is quietly left unsaved. The user believes the account exists. I want to refuse the row in the view's ValidateRow instead. That handler sets e.Valid to false and the ErrorText to "Bitte einen Benutzernamen eingeben.", so the grid keeps the user on the row and shows why. I am keeping the empty-name guard in RowUpdated as a second line of defence. Both checks use string.IsNullOrEmpty, so a name of only spaces still passes. That case probably deserves a separate decision.

The test opens frmUserKonten through the navigation and types "namenlos" into the Passwort column of the new-item row, at DataRowCount. It checks that exactly this one message appears as a dialog. It then queries the database and expects no tbl_login with that password.